Two remote-access POST endpoints can be called by any signed-in remote user, not only operators. One is the device toggle that takes a device uid and an optional on/off value; the other is the gateway test. Other changing endpoints, such as setting a DMX address, already require operator rights, and these two should match them. The status snapshot also reports its `darkTime` and `lit` values swapped, so remote clients show the wrong lighting state.

Most mutating routes in this group start with `RemoteAccessServer.RequireOperator(http, out IResult error)` and return the error when the caller lacks the role. The DMX address route does this, but the toggle route goes straight to `GetPrincipal` and `RdmUid.TryParse`, and the gateway test lambda calls `TestGateway` directly. I'll put the same guard first in the toggle delegate, before the uid is parsed, so a non-operator gets the role error whatever uid they send. `GetPrincipal` still follows for whatever it is used for later. The gateway test is an expression-bodied lambda returning a Task. Rather than turning it into an async delegate, I'll use a conditional: call `TestGateway` when `RequireOperator` passes, otherwise return `Task.FromResult(error)`. That keeps the same delegate type and does no extra work. The `out var error` is only read on the failing branch, which is the only case where it is meaningful.

In the snapshot builder, `darkTime` is set to `flag` and `lit` to `!flag`. Judging by the names, `flag` probably means the installation is lit, so the two fields are crossed. I'll swap them so `lit` is `flag` and `darkTime` is its negation. They stay each other's opposite either way. Tests should check that a non-operator principal gets the error from both routes, that an operator still reaches the toggle logic and `TestGateway`, and that `lit` in the snapshot follows the lit state while `darkTime` is its inverse.